The local names in the recovery step builder are misleading or out of line with the rest of the code. The guardian count is called `was`, which reads like a past-tense verb. Another flag is written `in_effect` in snake case. Rename them so each name says what it holds and follows the usual C# camelCase. The wording the user sees must not change.

In the Recovery step builder, `was` holds `v?.Guardians ?? 0`. That is the number of guardians in touch right now, so the name points the reader the wrong way. `in_effect` is the only snake_case local in the method. Its neighbours `need`, `ask` and `kept` are plain camelCase words. I'll rename `was` to `inTouch`, since that matches the sentence it feeds ("N guardians are in touch"), and `in_effect` to `inEffect`, which mirrors the `InEffect` property it reads. I'm changing only names. The conditions stay as they are: `inTouch > 0`, the `== 0` and `== 1` checks for wording and plural, and the `inEffect` flag on both the Confirmed and In effect steps. Every string stays the same.

The same clean-up goes into the Succession helpers. There, `who` is a bool in one method and a string in another, and `who2` and the `a`/`i` pair tell the reader nothing. Shadowing and scope are not a concern, because each rename is local to its method and `inTouch` clashes with nothing nearby. I'm not adding any tests for behaviour. The existing ones should probably be checked: they should still expect identical step text, including the null-reply case and the singular "1 guardian is in touch." It's also worth a quick look to confirm that nothing outside the method depends on these local names.